When explorer creation finishes quickly, or fails early, the loading splash can still be on screen. Sometimes creation even errors out because the splash has not been shown yet when the code tries to close it. The splash should always go away once creation is done, however fast, and closing it should never throw or leave the window stuck.

Right now SetSplashWindow runs on its own pool thread, creates frmSplash and blocks in ShowDialog. The finally block in CreateExplorerObject closes the splash by calling frmSplash.Invoke unconditionally. This is a race. If creation completes before the pool thread has built the form or created its handle, frmSplash may still be null, or Invoke may fail because there is no window handle. Even if that close attempt is lost quietly, ShowDialog then shows a splash that no one will ever close.

I'll make the close request sticky with a volatile flag. CreateExplorerObject sets the flag first, then calls Invoke only when frmSplash is non-null and IsHandleCreated. SetSplashWindow hooks Shown before ShowDialog and closes the form if the flag is already set. That covers the late-show case without polling and without extra synchronization. The flag has to be reset before each new SetSplashWindow is queued, or a stale request would close the next splash at once. Even with the guard, the handle can still be destroyed between the check and the Invoke. The Shown handler swallows exceptions so a close during teardown cannot bring down the dialog thread. A test should finish creation before the splash appears and check that the dialog still closes and nothing throws.